In OperationsBuilder, the check that drops the member-position print operation when printing is turned off is a tangled if/else. It reads the studs rule and the plates rule in separate branches and repeats the stud test. It should say plainly which rule applies, without changing which operations are emitted.

Right now the code works out isStud from the beam usage or from the StudTopCutThrused mark type. It then nulls ltrOp when the part is a stud and the studs CommonNamingRule has PrintMembersPositions off. Otherwise it goes into an else branch that tests !isStud again and does the same against the plates rule. The logic is right, but the nesting hides that there is one rule per part type and a single flag check. I plan to pick the rule with a conditional on isStud and test its PrintMembersPositions once. This keeps the behaviour exactly the same: both branches in the old code null ltrOp only when the matching rule's flag is false.

The same pattern is being tidied in the Wup machine writer, so the two places will read alike. There, isStud is based on PrintMemberPositions, not StudTopCutThrused, and I leave that difference alone. A test should check all four stud/plate by flag on/off cases. It should also check that ltrOp is still added only when it is non-null and mi.IsOnBounding holds.